The quantities panel's ribbon button setup no longer lines up with the shared `Buttons.CreateRibbonButton` helper. The call passes named arguments (`commandName`, `orientation`, `largeImage`, `imageHover` and so on), while another panel uses different names (`command`, `kind`, `showImage32`, `hoverImage16`) for the same call. Both panels need to build against the one helper and keep producing the same buttons, images and commands.

Right now the Network Quantities button is built with named arguments for text, description, command, orientation, size and the four images. The about panel passes the same kinds of values under a different set of names. Since both call the same `Buttons.CreateRibbonButton`, at least one set probably does not match the helper's real parameter names. I could rename each argument to whatever the signature uses. That would still break the next time a parameter is renamed. Instead I will pass the first nine values by position, as `helpSource` already is. I am keeping `showText: true` named, so I still need to confirm that the helper's last parameter is actually called `showText`.

The risk with positional arguments is order. The four images probably share a type, so swapping the 32px and 16px image, or a normal image and its hover image, would still compile and only show up on screen. I need to confirm that the helper expects large image, small image, large hover, small hover, in that order, after text, description, command, orientation and size. The null-forgiving `!` on the `RibbonImageProvider` calls stays as it is. Other callers of the helper probably need the same treatment. A check should confirm that the project builds and that the quantities button shows the right large and hover icons and runs the formatted command.